On the Find SQL dashboard, the three Resource Consumption rows (SQL, batches, database objects) do not line up with the summary pages they stand for. A row that should show the last chart view a user saved on its summary page shows none, and the row's identity does not match the one the summary pages are known by when the dashboard sends the user to a page. Each row should be tied to its own summary page, both for going to that page and for finding that page's saved chart settings. This keeps the dashboard consistent with what the user last did on each page.

Right now the controller builds the Resource Consumption group with three DashboardRowDataModel rows. Their RowKey values are SummaryPage.SQL, SummaryPage.Batch and SummaryPage.DatabaseObject. The same values pick each row's description in the switch. When the rows are refreshed, the loop casts RowKey back to a SummaryPage and uses it to look up FCurrentSet.Set.SetChartOptionDictionary. A negative ChartCurrentConsumption there means no chart view was saved. The summary pages store their chart settings under their SQLPage, and those values were SummarySQLPage, ResourcesConsumption_Batch and DBObject. None of them equals the key its row used, so the lookup probably never found a saved view for any row.

Two things are mixed up in that one key. A row has to name the page it leads to, and the pages are identified by TopSQL, TopBatch and TopDBObject. It also has to name the slot where that page keeps its chart options. I am moving the pages' SQLPage to SQL, Batch and Object, and re-keying the rows as TopSQL, TopBatch and TopDBObject, with the description switch following. I could have kept a single key and made the rows use the pages' SQLPage values directly. That would break whatever matches the row key against the page contract when the group's ClickCommand (FGotoSummaryCommand) runs, and I would need to check that path first. Mapping at the single place where chart options are read is smaller and keeps the two meanings apart.

The mapping in the chart-option loop is a chained conditional: TopSQL becomes SQL, TopBatch becomes Batch, and anything else becomes Object. Only three rows are ever added to this group, so that fallback is correct today. If a fourth row is added later, it would silently read the Object page's settings, so the mapping needs to grow along with the rows. The ContainsKey check stays in place, so a page with nothing saved still leaves the row without a last-view object.

Other code has to accept the new keys too. The helper that picks the count noun now lists TopBatch with the batch cases and TopDBObject with the object cases, so those rows read "batch"/"batches" and "object"/"objects". TopSQL falls through to the default "statement"/"statements", which is what it should be. The three summary page controllers return the new SQLPage values. I should still check where else a row's RowKey is read, especially the goto-summary path, to confirm those places expect the Top values.

A test should build the dashboard for a set whose chart options have entries under SQL, Batch and Object. It should then check that each of the three rows picks up its own page's saved view, and that a page with no entry leaves its row without one. It should also check that each row's RowKey is the matching Top value, that the description chosen for each key is the right resource string, and that the count noun for TopBatch and TopDBObject is batch and object.